The protection-password adapters still compare the selected access level against the old IxsaLorProtectionAccessLevel enum, whose members are named differently (CompleteProtection, Readaccess, Failsafe). Other adapters in the same area already use ProtectionAccessLevel. These adapters should move to ProtectionAccessLevel too, so that one enum drives the protection logic and the field-enable rules and the read-access level used for the password command stay as they are.

In this adapter, CheckAccessLevel enables the field only when m_AccessLevelAdapter.PropertyValue, cast to uint, equals HmiAccess or CompleteProtection from IxsaLorProtectionAccessLevel. The password path casts IxsaLorProtectionAccessLevel.Readaccess to PlusProtectionAccessLevel. The comment there says this relies on the enums sharing numeric values. I am switching both spots to ProtectionAccessLevel: CompleteProtection becomes NoAccess, Readaccess becomes ReadAccess, and HmiAccess keeps its name. The comment will say that NoAccess means complete protection, so the rule reads the same as before. Sibling adapters need the same change: Failsafe becomes FailsafeAccess and CompleteProtection becomes NoAccess, plus the remaining FullAccess comparisons and the HmiAccess cast. I am keeping the uint casts and the enum-to-enum cast instead of restructuring, so the change stays a pure rename.

The risk is numeric. The comparisons and the cast to PlusProtectionAccessLevel only stay correct if ProtectionAccessLevel.NoAccess, ReadAccess and HmiAccess have the same underlying values as the old members. I still need to check those definitions. A test should pin down two things. First, CheckAccessLevel returns true for exactly HmiAccess and NoAccess and false for every other level. Second, the read-access level handed to the command handler maps to the expected PlusProtectionAccessLevel value.